The cached container inspection results in DockerService can be written from more than one place at once, such as removing a container while inspections are being stored. This can corrupt the cache or throw. Concurrent updates to that cache should be safe.

DockerService keeps a dictionary, containerInspectDictionary, keyed by container ID. The removal path drops an entry once a container is removed. The inspection path stores the fresh JSON node under container.ID. Both write to the dictionary with no coordination. These calls probably run concurrently through async service methods. A plain Dictionary is not built for concurrent writers, so simultaneous mutation can corrupt its internal state or throw.

I'm wrapping each write in a lock on the dictionary instance itself. That keeps the field's type and every call site the same. Switching to ConcurrentDictionary is the other option, but that changes the declared type and needs a look at any readers that rely on Dictionary. Any reads of the dictionary still need checking, since readers should take the same lock. A test should run many concurrent inspect and remove calls and assert that nothing throws and that the final cache contents are consistent.